When a guest is added to an order, the plugin key is read from the "guest" parameter by mistake. The guest name ends up as the key, and a key sent with the request is never used. The handler should use the key given in the request and fall back to the configured plugin key only when none is sent.

The handler reads orderId and guest, and then builds pluginKey with a second GetParam call on "guest", defaulting to null and falling back to PluginContext.PluginConfig.Key. The existing comment treats this as deliberate, but the effect is clearly wrong. Whenever a guest is passed, which is the normal case for this action, the guest name goes to AddGuestAction.Invoke as the key. The configured key is used only when the guest is missing. A separate key parameter sent by the caller is ignored altogether.

The fix is to read the "key" parameter instead and keep the null-coalescing fallback to the configured key. I am not removing the request-level key entirely, because callers may rely on it. I still need to check that the callers really send the key under the name "key". A test should show three things. A request with a guest and no key passes the configured key. A request with an explicit key passes that key. The guest name is never used as the key.